Reading a firmware package fails when an entry's version text has a blank line where a VER or VER_ line is expected. Such an entry should simply be skipped, and every later entry, including the CC_SKIP.ON marker, should still be read.

In the package parser, the first line of an entry is tested with words.ElementAtOrDefault(0).Equals("VER"), and the second line with words.ElementAtOrDefault(0).StartsWith("VER_"). When a line is blank or only whitespace, it probably yields no words. ElementAtOrDefault then returns null, and calling Equals or StartsWith on null throws, so the remaining entries are never read. I want a missing first word to count as "not a VER line". The simplest way is to flip the first check to "VER".Equals(...). For the second, a null-conditional StartsWith compared with != true treats null the same as a non-matching word, so the existing break runs. I prefer this to filtering out empty lines first, because that would change which line is counted as the first or second line.

The test builds a package with four entries. DL_A starts with an empty line. DL_B has a whitespace-only line after its VER line. DL_H1 is well formed, and CC_SKIP.ON comes last. The test checks that all four files are decrypted in order, that only ABC_H1XX.C02.010 appears in PackageFwList, and that SkipCompatibleCheck is still set.